The validation state in this starter bar view model is unreliable. When warnings and errors for Thickness arrive by message, the view never hears about them, so the field's error display doesn't update. If the user changes Spacing after entering an edge distance, the edge distance result stays based on the old spacing, so its error can be stale or wrongly missing. HasErrors also reports true as soon as any property has been validated, even when every result is empty, which blocks the form. Errors should track the current values and update in the UI promptly.

Right now OnWarningsAndErrorsReceived writes the incoming list into _PropertyErrors["Thickness"] and stops there. GetErrors and HasErrors can see the entry, but nothing raises ErrorsChanged, so a binding to Thickness never asks again and the UI stays out of date. The EdgeDistance setter validates with the current Spacing. The Spacing setter only revalidates Spacing, so an earlier edge distance result is never checked against the new spacing. The HasErrors loop treats any non-null list as an error. Validation results are lists that can be empty, so the first validated property makes the whole view model report errors forever.

The Thickness fix is to raise ErrorsChanged for "Thickness" right after storing the list. I'm leaving _PropertyErrors1 alone there, because the existing comment says that path feeds only GetErrors/HasErrors and not the broadcast list. I'll update the comment so it no longer says no event is raised. For Spacing, I could move the edge distance rule into a shared helper or recompute everything on every change. The smaller step is for the Spacing setter to rerun ValidateEdgeDistance with the new value and the current EdgeDistance, using the same CCMin and NominalDiameter arguments the EdgeDistance setter uses. It writes both dictionaries the same way that setter does and raises ErrorsChanged for "EdgeDistance". I'll guard this with _PropertyErrors.ContainsKey("EdgeDistance"), so an edge distance the user hasn't entered yet doesn't suddenly show an error just because spacing changed. The comment in the EdgeDistance setter should then describe the revalidation instead of the staleness.

For HasErrors I'll require the list to be non-null and have Count greater than zero. That assumes the stored values expose Count, and they probably do because they are lists. The Thickness list from the message can be null, and the null check still covers that. The new revalidation runs inside the same change-guarded block as the Spacing validation, so it won't fire when the same value is set again.

Tests should cover these cases. Receiving a Thickness message raises ErrorsChanged with "Thickness". Setting EdgeDistance and then changing Spacing updates the EdgeDistance errors and raises ErrorsChanged for it. Changing Spacing before any EdgeDistance is set adds no EdgeDistance entry. HasErrors is false when every stored list is empty or null, and true once any list has an item.